Pumping sessions cannot be exported with the rest of the family's data. Other health and activity records are being made exportable, and Pumping should join them. Its export should cover when the session happened, the amounts and session lengths for the left and right sides, whether the values are metric, and the comment. The columns must come out in a stable, predictable order.

Pumping derives from BaseDataActivity and implements IFamilyActivity. It tracks a family ID, left and right amounts, per-side session lengths in seconds, and derived totals such as TotalSessionLengthInMinutes. Nothing tells an exporter which of these belong in an export, or in what order. Medicine cabinet, illness, manual vital stat, manual vaccine and allergy records are being given the same contract. So Pumping should implement IExportable and expose ExportFields.

I follow the pattern those models use: a lazily built list of nameof property names, cached in a backing field so it is built once per instance. Using nameof keeps the column names in step with any property renames. I list only the stored inputs: OccurredDate, LeftAmount, RightAmount, LeftSessionLengthInSeconds, RightSessionLengthInSeconds, IsMetric and Comment. The computed total is left out because it can be rebuilt from the per-side values. FamilyId stays out as well, since it is an internal key rather than user data. The new usings are System.Collections.Generic and FenraVel.Contracts.Models. A test should check that ExportFields yields exactly these seven names in this order, and that repeated reads return the same instance.